On the seeker card's archive tab, using "select all" and then restore does not reliably bring back every archived profession. Some marked rows are skipped, or the save does not move them out of the archive. After select all, restore and save, every archived profession should be back among the seeker's professions and the archive should be empty, so that no history is silently lost.

The select-all button on the archive page marks each archived row with -1, which is the true value for a checkbox. The restore routine probably looks for a different marked value, perhaps 1. That would explain why rows marked by hand come back while rows marked by select-all are partly or wholly ignored, and why the save afterwards leaves them in archiv_res. I need to check what btnSel_All writes and what btnRestArch and the save path read. I would rather make the restore accept any true mark than force select-all to write a special value, because hand-marked rows must keep working too. The save has to move exactly the restored rows from archiv_res into resume.

The test should cover the whole flow. It opens seeker 1 and sets GOROD to a valid value, probably so the save passes its checks. It switches to TabPage6, clicks select all and then restore. The restore message must report the full archived count as "дополнительно N желаемых". After cmdSave, archiv_res for CODREG 1 must be empty, and resume must hold the same number of old rows, those dated before 2010. An edge case is a seeker with nothing archived, so the test first asserts the archive is not empty. Cleanup in Finally moves the rows back into the archive and restores modresreg.GOROD, so other tests see the same data.